Saving a layout as a template has two problems. First, when the chosen save folder cannot be written to, the user gets the message meant for a missing delete permission. That is misleading, because they were trying to save. Second, the printer line written to the template drops the whole Margins clause whenever any single margin is "0". As a result, the non-zero margins the user set are lost from the saved template. The message should describe the write failure, and margins should be kept unless all of them are zero.

In the save path, `LayoutHelper.DirectoryHasPermission` is checked against `FileSystemRights.Write` for the selected save option. On failure the code formats `Resource.TemplateGalleryShared_DeleteAccess_Error` with the folder path. The check is about writing, so the text should be too, and I'll switch to `TemplateGalleryShared_WriteAccess_Error`. That resource key probably exists already next to the delete one. I still need to confirm it is defined and takes the folder path as its `{0}` argument, and add it if not.

The margin bug is in `IsMarginsZero`. It joins the four per-margin tests with `||`, so a single "0" margin returns true and the caller leaves out the Margins clause entirely. A template with left 0 and right 1 would therefore be saved with no margins at all. Its own doc comment states this "as soon as any one" behaviour, which reads like the bug written down rather than something intended. Leaving the clause out is only right when every margin is zero, so the joins become `&&` and I'll reword the comment to match. Each term keeps its `!string.IsNullOrEmpty` guard, so an empty margin still doesn't count as zero. Any empty margin now makes the result false, and the clause is written with whatever values are there. I should check how the printer line builder handles empty values in that case.

Tests should cover four cases. All four margins "0" should drop the clause. One margin "0" with the others non-zero should keep it. All empty should keep it, since the method returns false. The permission-failure path should show the write-access message.